The test class for levels 15 through 31 stops at level 024, so levels 025, 026, 028, 029, 030 and 031 have no automated playthrough. A regression in any of those puzzles (the rail balls, the card-matching memory game, the password keypad, the tilt-driven cleaner, the hidden field with its pult, and the flower pot) would only be caught by hand. I want tests that build each level from scratch, play it, and check that the door stays closed after a wrong or partial move and opens once the puzzle is solved.

The class ends with the level 024 test, which types "2024" and checks that the door opens. Every test follows one pattern: NewLevel builds a root, helpers like Obj, Add, Art and Sprite attach components and sprites, Load starts the level, and then Tap, DragBy, TapCell, Wait and Host.Tilt drive input before AssertClosed or AssertOpened. The rest of the range has no coverage, so I add one test per level in that same style. I don't add one for level 027; it probably needs input the fixture can't yet simulate, but I still need to check that.

Each test wires the controller references that the scene would normally supply. For 025 I put two Level025Ball objects under a Level025Controller, setting leftBounce, rightBounce and targetPosition from 3 * i - 1.5f, so the targets are -1.5 and 1.5. Dragging only the first ball should leave the door closed. Dragging the second ball the opposite way should open it. For 026 I make four Level026Cell cards whose hidden Face children share two sprites by i % 2. Tapping C0 then C1 is a mismatch and must stay closed. Then C0 with C2 and C1 with C3 match and open the door. The waits cover the flip animations.

For 028 I lay out eight Level028Button keys spelling "PASSWORD", each with an inactive Letter child. One stray tap on B1 must not open the door. The full sequence B0 through B7 must. It's worth checking whether the controller resets after the wrong first press, since the correct sequence follows right after it. For 030 the Level030Controller field starts inactive with zero scale and the Level030Pult reveals it. Only cells 0, 2 and 3 are required, so tapping exactly those and then waiting a second should open the door. That pins down that the non-required cell doesn't have to be pressed.

Levels 029 and 031 use the inventory, so I pass the second argument to NewLevel, which presumably enables the item cells. I also reuse Level002Door with targetEntity pointing at the key, so using the key on the door opens it without a level-specific door. In 029 the key falls, a left tilt carries it toward the cleaner, and taps and a right tilt lead to the key coming out. I need Host.Tilt with a vector and then zero so the tilt doesn't leak into later steps. The Level029Cleaner is disabled at first, and I should confirm that the key or a tap turns it on. In 031 I collect shovel, seed and water. Applying the seed cell before digging must leave the door closed. After that the order is shovel, seed, water, the plant grows, and the key appears.

These tests pin down that wrong orders keep the door shut and the intended solution opens it. The wait values need to be long enough for the animations but not so long that the tests drag. No other code needs to change, as long as the fixture helpers already cover all of this.